The Lua wrapper classes are cluttered with casts the compiler does not need. Every int passed to LuaDLL.lua_pushnumber carries an explicit (double), and every value passed to LuaManager.Push carries an explicit (object). In the LuaPetEquipInfoList wrapper, and in the matching wrappers elsewhere, these casts should go. The code should read cleanly and behave exactly as it does now.

In LuaPetEquipInfoList's wrapper, four call sites use casts. Count pushes (double) num2, and Get pushes (object) obj, a LuaOneTeamPetEquipInfo. GetClassType pushes (object) typeof(LuaPetEquipInfoList), and the constructor pushes (object) list. An int converts to double implicitly and exactly, so dropping (double) leaves the call unchanged. The (object) casts need more care, because LuaManager.Push may have more specific overloads. If one accepts Type or one of these element types, removing the cast would quietly send the value down a different path. I still need to check Push's overload set before I drop any of them. The same pattern appears in the sibling wrappers: Bounds, LuaPetConstellationList, UIUtility, Pet and UILabel.

I'm choosing to drop the casts rather than add typed helper overloads. That keeps the change cosmetic and avoids touching LuaManager. The scrambled error-string lookups stay as they are. For tests, the Count result, the Get element, a null Get result and GetClassType should reach Lua with the same type and value as before. The only risk is a change in which Push overload gets picked.